Across the remoting proxy classes, comments on property getters say a null native value is still wrapped in a non-null proxy. The code actually returns null when the inner value is null. These misleading comments should be corrected so readers and callers can trust what the comments say about null results.

Each getter, such as Pblock here, reads the native value into v_ and returns null when v_ is null. Only otherwise does it construct a wrapper like RIParamBlock. The comment above it says the opposite: that there is no null check and a null yields a proxy around null. The GetValidity comment makes the same mistake from the other side, by contrasting method results with "the property getters" as if the getters wrapped null. The code is right and the comments are wrong. I'll fix the comments rather than change behaviour, since callers probably already rely on getting null.

In this file I'll delete the Pblock comment and cut the GetValidity one down to saying method results keep null as null. The same stale claim appears in many proxy files. Where a comment also says something still true, such as a new wrapper per read or reading on the calling thread, I'll keep that part. Where the null claim is the whole comment, I'll delete it. Nothing changes at run time, so no test is needed. Any existing check should still confirm that a getter returns null for a null inner value.